Under Mono, screen labels whose designer height is smaller than their font needs show no text at all, while on .NET they just render clipped. Labels that are not auto-sized should always be tall enough to display their text, so screens read the same on both runtimes.

The screens' Label is currently a bare subclass of System.Windows.Forms.Label with only constructors. Whatever height the designer assigns is passed straight through, and Mono draws nothing in a label shorter than its font requires. Fixing every designer file would be brittle and would break again with the next edit. Putting a floor on the height inside the shared control fixes every screen at once. SetBoundsCore is the single place where all bounds changes land, whether from the designer, Size, Height or layout.

I raise the height to at least PreferredHeight only when AutoSize is off. An auto-sized label already computes its own size, so its height is left unchanged. Width, position and the specified flags pass through untouched. Heights that are already larger stay as they are. A test should set a small Height on a non-AutoSize label and check that it reads back as PreferredHeight.